The registration form has its database server address and credentials baked into the code, and the other forms repeat them. Moving or re-credentialing the database means recompiling every form. Each form should read one shared connection string from the application's configuration.

Form3 declares `connStr` as a `Const` holding the full MySQL connection string, and Form2, Form4 and frmPayQr each carry their own copy. I'll have all of them read `ConfigurationManager.ConnectionStrings("anquanDb")`. A config value can't be a `Const`, so the field becomes `ReadOnly`. Because it's a field initializer, a missing "anquanDb" entry throws when the form is constructed. The app config needs that entry, and the project probably needs a System.Configuration reference; both need a check.

The public-IP lookup calls `GetStringAsync(svc, cts.Token)`. That cancellation-token overload is probably unavailable on the framework this targets. I'll use `GetAsync` with the token, then `EnsureSuccessStatusCode` and `ReadAsStringAsync`. The 3-second timeout is kept, and a non-success status still throws into the per-service `Try`.

A test should confirm Form3 reads the configured connection string. It should also confirm that a failing or slow IP service falls through to the next one.